Requesting the money for a NearMiss or Jump reward breaks when the class reward data has not been set up yet, which happens when running in the editor. Every reward type, flat-rate ones included, should pay correctly no matter which reward is requested first.

Right now GetRewardMoney returns early for NearMiss and Jump, paying them at a flat class rate. Only after that does it check whether _classData is null and, as an editor workaround, look it up in _raceRewardsData.ClassRewardsData using the player car's class from InfoCarData. A comment even notes that _classData must already be set before a NearMiss or Jump request. So if the first reward requested is one of the flat-rate ones, those branches read _classData while it is still null. That probably throws or pays nothing, depending on how they use it.

The fix is to move the lazy lookup to the top of the method, ahead of both early returns. That way every path has class data and the warning comment can go. I'd rather not duplicate the lookup inside each flat branch; one guard up front is simpler. A test should call GetRewardMoney(RaceReward.NearMiss) and Jump with _classData unset and expect the class flat rate. Weighted rewards should pay the same as before.